On this screen, picking a record from the pickup list does not load that record. Its UID code is overwritten by whatever the UID02604A panel holds, so the key ends up wrong. Separately, a failure that is not a LogisticException, such as a database trigger rejecting an insert, is rolled back and traced but never shown, so the user gets no sign that the save failed. Both need fixing.

Right now, after the branches that fill in the entity's key, the action always reassigns oEntity.UID_CODE from _UID02202AV.ZZPanels["UID02604A","XUID_CODE"]. For most defined codes that is intended, because the panel value decides the record's first key part. For PICKUP, though, the whole key comes from the picked row, and this final assignment clobbers it. I don't want to drop the assignment outright, because the other paths depend on it. So I guard it with cDefined_Code != "PICKUP" and leave everything else as it is. Navigation needs the same care in the data layer: with a panel code set, RETRIEVE;NEXT and PREV must not be pinned to an equality on UID_CODE. That part goes along with this fix.

For errors, the LogisticException catch adds the exception to _UID02202AV.Exceptions and traces it. The general Exception catch only traces and attempts a rollback, which swallows the error for the user. I'll wrap the error in a LogisticException built from "UID02202A", the exception's type name and its message, and add that to the same list. The trace and the rollback, including the ignored rollback failure, stay the same. A test should create a trigger that makes an ADDNEW insert fail. It should then assert that the page carries an exception paragraph with "UID02202A SqliteException " and that the table is still empty.